Providers saved in Edit Providers before they have a plan, and plans saved before they have a connection, break the provider picker and the "show all providers" view. The provider selection should leave out a provider with no plan rather than fail. On an HC25, with CDMA filtered, it should list only GSM providers. The tree should still show plan-less providers and connection-less plans.

Today FormSelectProv fills comboBoxProviders by reading p.Plans[0] whenever FilterCDMAProv is on. The tree in the main form reads sp.Plans[0] when HideCDMAProv is set, and it walks plan.connections without checking them. Adding a plan to the current config also loops over NewPlan.connections unchecked. A provider saved before its first plan, or a plan saved before its first connection, breaks these paths. I'll guard each one. The picker skips any provider whose Plans is null or empty, whatever the filter, because there is nothing in it to select. The tree still lists such a provider as an empty node unless the HC25 filter hides it. A plan with no connections adds none.

In the picker test I'll add a plan-less "Zed Mobile" to the existing test data and set FilterCDMAProv. I'll open the form and count the combo items, expecting 1. That pins down both the null/empty skip and the GSM filter. A separate test covers the tree. It adds a plan-less provider and a Verizon plan with no connections, then checks that all three providers still appear.